When an online match has finished and the winner goes back to the main menu, the player who lost and is still in the room can be handed a win. Their result screen changes to "Congratulations!" and their saved loss and money no longer match the loss they had. A finished result should stay as it was, whoever leaves.

In Game_Manager, the "less than two players" special win condition checks only `tm.gameStarted && allPs.Length < 2`. After a normal result, `gameStarted` apparently stays true, so when the winner leaves, the loser's `allPs` drops to one. The branch then fires, turns on `winningUI` and sets `greetText` to "Congratulations!". The same condition appears in two places, and both need the same guard. I will gate them on `!stopCheckingForWinner`, which is probably set once a winner has been decided; I still need to confirm it is set on every path that ends a match. I will also require `PhotonNetwork.connected`, so that a local disconnect does not pass for an opponent leaving. Clearing `gameStarted` at the result would also close the gap, but other code may depend on it, so a targeted guard is less risky.

The online test currently has the loser leave afterwards. I will switch the roles: player 1, the winner, clicks MainMenuForOurPlayer. Player 2 must still read "Sorry!" and keep `PL_Loss = 1` and `PL_Money = 9500`. Player 1's game and lobby interfaces must be inactive and its Ludo_Player gone. Player 2's replay must then land in the lobby.